The end-to-end test in ProductionTests waits for asynchronous daemon events with four hand-rolled polling loops. Each one sleeps 20 ms until a ten-second deadline. DaemonTests already has exactly this helper, but it is private. The copies are noisy and easy to get subtly wrong. Three of them never assert that the condition was met, so a timeout shows up later as a confusing null reference or mismatch instead of a clear failure. I want one shared wait mechanism, and every wait should fail explicitly when it times out.

Right now ProductionTests repeats the same pattern four times: set `until` to Now plus ten seconds, then spin with Thread.Sleep(20) while the condition is false. The conditions are that daemon.Logging turns off after the heartbeat, that fromPlayer gets set, that data gets set, and that dead becomes non-empty. Only the logging wait follows the loop with an assertion. The others go straight to fromPlayer.PlayerNumber, data.PlayerNumber, or comparing dead. If the daemon never delivers, the test dies with a NullReferenceException or a list mismatch, and that hides the real cause, which is a timeout. DaemonTests.WaitFor has the same loop, the same ten-second budget and the same 20 ms sleep, and it returns a Boolean. It is declared Private Shared, so this class can't reach it.

The smallest fix is to widen WaitFor to Friend and wrap every wait in Assert.True(DaemonTests.WaitFor(...)). Making it Friend keeps it inside the test assembly rather than publishing it. I considered copying the helper into ProductionTests or moving it to a new utility class. A copy would just bring the duplication back. A new class is more restructuring than four call sites justify.

The lambdas capture fromPlayer, data and dead by reference, so they see the values written by the callback threads, as the old loop conditions did. The count check becomes `dead.Count > 0`, which is the same as the old `dead.Count = 0` exit. Once `until` has no uses left it can go, since its only job was the loops. The timing is unchanged because WaitFor uses the same deadline and sleep. The test's meaning stays the same, but a timeout now fails at the wait with an assertion error instead of further down.